In the entity classes' SetProperty, the LastModifiedDate case converts the incoming value to UTC itself and then hands it to the LastModifiedDate setter, which converts to UTC again. The conversion should happen exactly once, so that generic property setting stores the same timestamp as setting the property directly.

Right now the "LastModifiedDate" branch of SetProperty casts the value with Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to LastModifiedDate. Going by the comments, that setter calls ToUniversalTime again before storing. The comments also argue that this is harmless because a Utc-kind value is left alone by the second call. One comment elsewhere says a local time gets shifted twice. That contradiction is enough reason to stop relying on this argument. Owning the conversion in one place is simpler and doesn't depend on DateTime.Kind behaviour. The setter probably is the right owner, since a direct assignment also goes through it. I still need to check that every one of these setters really does convert, because an entity whose setter does not would lose its UTC conversion if I drop the call here.

The fix is to remove the ToUniversalTime call and the outdated comment from this SetProperty case and pass the converted value straight to LastModifiedDate. The null/DBNull branch, which writes DBNull under the write lock, stays as it is. The same pattern is repeated across many entity classes, so each one needs the same edit to stay consistent.

Tests should cover Local, Utc and Unspecified inputs. Each should check that SetProperty("LastModifiedDate", v) stores the same value as assigning LastModifiedDate = v directly. Unspecified is worth pinning down because ToUniversalTime treats it as local.